The localizer's text-lookup method is getting a new name across the client, and every call site must follow. This file, in the code that reports a failed file load, still calls the old name in all six of its error branches. It has to move to the new name with every argument unchanged, so the project builds against the renamed localizer and users see the same localized error titles and messages, with the file name filled in, when a file is missing, memory runs out, or loading fails for another reason.

After a load attempt, this code takes the file name from the path with System.IO.Path.GetFileName and branches on two things: whether `detailed` is set, and which `LoadStatus` came back. There are three cases, `FileNotFound`, `OutOfMemory` and everything else, and they appear once under the detailed path and once under the non-detailed path. Each of the six branches calls ShowError on the object named `__xxxx_x__xx_x__xx__x___`, and I'm not sure what that name means. Each call passes a title from Localizer.Translate with the second argument set to 1, and a message from Localizer.Translate with the second argument set to 0, which goes through string.Format to insert the file name. Every key is produced by a DecodeString call, and the last argument is always false.

The need is the localizer rename. Its lookup method is now called GetText, and the other files in this effort are updating their calls the same way. In each of them the key, the integer argument and the false flag stay exactly as they were; only the method name changes. That tells me the signature keeps the same shape (a string key, an int, a bool), so this is a mechanical rename here and not a change in behaviour.

One alternative is to keep Translate as a forwarding alias, perhaps marked obsolete, and leave these call sites alone. The rest of the client is moving its callers over directly, though, and one file left on an alias would keep the old name alive and make it easy to use by mistake. I would rather move all twelve calls in this block to GetText. Whether Translate should be removed from the localizer itself is a separate question I still need to check in that class.

The details to watch are small but easy to get wrong. I change only the method name: I don't touch the DecodeString arguments or their key strings, and the 1 for titles and 0 for messages stays in the same place. The formatted messages must still pass `fileName` as the single format argument, so the placeholder substitution keeps working. The detailed and non-detailed branches look almost the same, and it is easy to miss one call when editing by hand, so I will count that all twelve are changed.

Beyond this file, any remaining caller of Localizer.Translate in the project has to be updated too, or the build will fail if the old method is gone. The tooltip helper that passes a `tooltipKey` through is one case the other files already handle. After editing I'll search the project for remaining references to the old name. Some localization calls in those files build the key by joining strings, and they need the same care to keep the joined expression unchanged.

For testing, the main check is that the project compiles with no references to the old method name left. Beyond that, a test or a manual pass should trigger each load-failure status (missing file, out of memory, and a generic failure) with `detailed` both on and off. It should confirm that ShowError receives a non-empty localized title and a message that contains the file name. That confirms the keys and the title/message index arguments still resolve the same way after the rename.